In the assembled city scene, two guide chapters stall because the things they point at are missing or carry no guide hook. The dragons-unlock chapter has nothing beside the castle to tap that opens the commanders' panel, and nothing marked on the captain reward page or the commanders' close button. The gold-mine upgrade chapter cannot reach the building's enter button or the science panel's time and close buttons. Tapping empty ground also does nothing, so a selected building stays selected. Both chapters should play through from start to finish, and a tap on the ground should unselect the building.

This file builds the city's UI and scene objects and marks guide targets by attaching agents through the GuideAgent helper, keyed by a GuideGroupEnum and a step number. The ExplorePub chapter is already wired this way: the hero reward page's goBg is step 4. The DragonsUnlock and UpLevelJinKuang chapters have no agents at all here. When the guide reaches one of their steps it probably finds no object and cannot continue. The scene also has no ground collider, so a tap on open terrain hits nothing. The guide relies on that kind of tap to clear a building's buttons, and so does the player.

For the dragons chapter I need a 3D target, because the guide says to tap a spot in the world and not a widget. I plan a nest object beside the castle at (-800, 0, 800). It gets a MeshCollider so taps register, and a ScenePortalController whose Type is PanelName.Commander so the tap opens the commanders' panel. It also gets a GuideAgentController with ObjectType set to BelongToObjectType.ThreeD and Ids from GuideSteps(DragonsUnlock, 2). I could route this through the GuideAgent helper, but the nest needs the ThreeD object type set, so I attach the controller by hand. The rest of the chapter uses the helper. The captain reward page's goBg is step 3, because its click handler closes the page. The commanders' BtnClose is step 4.

For the gold mine, step 4 is the enter button of the three-button tip. I reach it through the HandleButtonControl on tips.ThreeButtonNormal instead of searching by name. Steps 5 and 6 are the science panel's ButtonSelectRsBuildingUpLevelTime and ButtonClose. Those buttons already get an Image in this method, which they probably need to take the guide's highlight and clicks. So I add the agents right after that loop, before the panel is returned.

For the ground, I add a Land object with a BoxCollider 8000 by 1 by 8000, plus the Land component. The box has to sit under the nest and the buildings and cover at least the same area. I still need to check that it does not swallow taps meant for buildings, since its top face is near y = 0.5. I also need to check that Land's unselect logic runs on a plain tap. Alongside this, GeneralGetCaptainPanel and CaptainShowPanel now broadcast open and close notifications. The guide probably waits on these to move between steps 2, 3 and 4, so the broadcast names and the guide's listeners need to match. That still needs a look.

A test should build the scene and check several things. The nest opens the commander panel on tap and carries the DragonsUnlock step 2 ids as a ThreeD agent. Each new GuideAgent sits on the right object with the right group and step. A ray cast down onto open ground hits the Land collider. A full run of both chapters should reach their last step without stalling.